The login window's state values have names like singleLogin and beginGame that don't describe what the window actually shows: the account-switching view, the no-saved-account view, or server selection. Rename the states to describe those views, and rename the illustration reward "not yet claimable" state to match, so the code reads correctly.

The login panel broadcasts "OnLoginStateChange" with a LoginWndState. When a saved account exists it sends singleLogin, which really means "show the account-change view". When GetSavedAccount() returns null it sends beginGame, which means "no account yet". The server button sends changeServer. The names say what happens next rather than which view appears, and all three begin in lower case. I am renaming these to ChangeCount, NoCount and ChangeServer. Only the enum members change. The branching conditions and the broadcast message name stay as they are.

The enum definition and every listener that switches on these values live elsewhere and need the same rename. So does anything that references the old names, which I still need to find. In the illustration reward item, IllRewardState.NotGet becomes UnCanGet, and the comment is updated to match. Behaviour is unchanged: the "领取" label and the disabled button stay the same. A test should confirm that each click still reaches the same login view as before.